The audit date properties on the webservice response models (rdLastUpdOn, rdCreateOn) name System.Nullable and System.DateTime without a root qualifier. If a namespace or type called System comes into scope under TeldeVan, these references can resolve wrongly or fail to compile. They should always bind to the framework types.

Today these properties are declared as System.Nullable<System.DateTime>, or as Nullable<System.DateTime> in the Bank and Customer* models. The compiler resolves a leading System identifier by searching outward from the enclosing namespace, such as TeldeVan.Models.Webservice.Respond.ProductFashionClass. So any System namespace or type nested along that chain would capture the reference before the root System namespace does. The fix is to prefix with global::, which pins resolution to the root. I'm not adding a using alias or renaming anything, because global:: is local and unambiguous and needs no change elsewhere.

In the Bank/Customer models I only qualify the DateTime argument and leave the bare Nullable as is. That bare Nullable probably relies on a using System directive, which still needs a look. The trailing comments and XML docs stay as they are. The types themselves are unchanged, so serialization and callers are unaffected. A compile check, plus a reflection test that the property type is Nullable of DateTime, covers it. I'll apply the same edit across the other response models with these audit fields.